Two problems appear when a document with tables is saved to XML and loaded again. First, a table's horizontal alignment is lost. A table set to sit on the left of its flow area comes back in a different position after loading. Second, a cell border that has both a stroke colour and a fill colour does not save cleanly. Saved documents should reproduce tables exactly as built, including their alignment and two-coloured cell borders, so that output from a loaded file matches output from the original.

When a table is written to XML, the writer emits WidthPercentage when it is set, and then the width array. It never writes m_nHAlignment. On load, the table probably falls back to whatever default alignment the loader uses, so a left-aligned table narrower than its area is likely to move, perhaps to the centre. The fix is to always write HAlignment as an attribute next to WidthPercentage. I write it unconditionally rather than only when it differs from a default, because zero is a meaningful value (left) and I do not want the reader to rely on guessing the default. The loader still needs a check to confirm it reads HAlignment back.

The border writer has an ordering fault. For the stroke colour, it writes the StrokeColor attribute and then the StrokeColor child element. Only after that does it write the FillColor attribute, followed by its child. Once a child element has been written, an XmlWriter no longer accepts attributes on the parent, so a border with both colours most likely fails to serialise. A border with only a fill colour would be fine. I will move the FillColor attribute up, under the same m_bFillColor and m_FillColor guard, so it sits with Width and Type before any child element. The FillColor element itself stays where it is.

The existing theory already round-trips a table through save and load. I will make the bordered case a Type 15 border with both colours set and their child elements present, and keep the no-border case. I will also give the table a WidthPercentage of 60 and HAlignment 0. After loading and output, the text must still read "CellA CellB", and with PdfPig I will check that the first word's left edge falls between 50 and 60. That range puts it at the left margin of the flow area rather than anywhere a centred table would put it.